Several places read the discount amount back out of the discount label, each with its own string clean-up. The save paths and the receipt-print paths strip the label text in slightly different ways. I want every caller to get the same bare amount, whichever of the two wordings the label has, so saved and printed values cannot drift apart.

Today the tbFisNo update here builds its value from lbToplamYapilanIskontoTutari.Text. It removes "İskonto Tutarı :", "₺" and "İskonto:", then every space. Another save path repeats the same chain. The two print paths, btAdisyonYazdir_Click and the report code, use a different chain. They remove "İskonto Tutarı : " and "İskonto: " with a trailing space, plus "₺", but they keep any other spaces before passing the text to Convert.ToDouble. This works for the wordings set today, but the copies can diverge. A change to the label in bilgileriDoldur would have to be found and fixed in four places.

I could switch the callers to getMevcutIskonto() and skip the label. But bilgileriDoldur shows two wordings, and I have not checked that the number in both always equals that value. Doing so would also change what gets saved. So I keep the label as the source and move the fuller clean-up, including removing all spaces, into one small method in this class. The other callers then need to use it too. Those callers are probably parts of the same form, which still needs a look. The text that "n2" produces, such as a thousands separator, is still parsed with the current culture. A test should check that "İskonto Tutarı : 5,00₺" and the "İskonto:" wording both give "5,00", and that the print paths parse that result.